The shared enums that the Lua table code generator relies on have been renamed. This covers the physical key types and the token/trigger types, and the TOA property data is now reached through a helper rather than as a method on the screen. As a result, the actions generator no longer builds against the current interface layer. It needs to compile and work with the new names while producing exactly the same Lua output as before: the same physical key strings and the same event names for every trigger. That way, runtime projects generated from existing designs keep behaving identically.

Today the actions generator maps enum members to fixed output strings in two places. PhysicalKeyGeneratedKey maps values such as GotoPoint, MinusFirst through PlusSixth, JogMode and SmartFrame to strings like "GOTOPOINT", "MinusFirst" and "SMARTFRAME". The constructor fills tokenGenerator with TokenTypes keys such as VariableChange, ObjectGesture, TimerIdle, TimerLowSpace and PhysicalKeyGesture, each pointing at a generator or at GenerateTrigger with an event name. Those member names are what have changed upstream. The physical keys are now written as Go_to_point, Minus_1st, Plus_6th, Jog_mode and Smart_Frame. The trigger tokens are now named after what they represent: VariableVariableChangeTrigger, GestureTrigger, RightGestureTrigger, InactivityTrigger, LowSpaceInternalTrigger, ExternalDeviceLowSpaceTrigger, KeypadTrigger, PhysicalKeyTrigger and so on. The other generators, including the scripts generator, the property generator and the system keypad output, are moving to the same new vocabulary, so this file has to follow.

The fix is purely a renaming on the key side. I keep every value string exactly as it is. The Lua runtime reads "MinusFirst", "GOTOPOINT", "Timeout", "LowSpace" and the rest, not the C# identifiers. It is tempting to derive the output from the enum name with ToString and some casing rule, now that the names have changed shape. I'm not doing that, because the new names carry underscores and ordinals that don't match the runtime strings. The explicit table is exactly what protects the output from renames like this one.

The important edge case is construction. tokenGenerator is filled with Add, so if two old members had collapsed onto one new member, the constructor would throw on a duplicate key. Several pairs deliberately share a generator: ObjectGesture and ObjectRightGesture, and the two low-space tokens. I need them to stay distinct members, which the new names GestureTrigger and RightGestureTrigger, and LowSpaceInternalTrigger and ExternalDeviceLowSpaceTrigger, suggest they are. Members that weren't renamed, such as CustomObjectGesture and the other Timer* entries like TimerValueChange and TimerIdleUpdate, stay as they are. There is also the fallback branch that compares node.Token.Type against the idle token to set "Timeout". It must point at InactivityTrigger, and its comment should use that name too. The comment's point still holds: the fallback is effectively unreachable for that type because the constructor registers it.

The TOA property data call also changes. It currently goes through screen.GetTOAPropertiesData(targetService, scriptsGenerator) as an extension call. I'm switching it to the static TOAHelper.GetTOAPropertiesData with the screen passed explicitly. The namespace Bellero.DomainLayer.Helpers.ScreenDesign is already imported, so no new using is needed. Whether the extension form still exists needs a look, but calling the helper directly avoids relying on it. The concatenation order stays the same: tree actions first, then property-based actions, then master-screen system operations.

While I'm in the usings, I'll drop the ones that look unused: Interface.Exceptions, ValueSuggestions, Utilities.Extensions and Utilities.Linq. I should confirm the build still succeeds without them. An extension method from one of those namespaces could still be in use somewhere in the file, and the compiler will tell me.

A test should construct ActionsGenerator and assert that it doesn't throw, which pins the distinct-key requirement. For each physical key, it should check that the generated trigger carries the unchanged string. For each re-keyed token type, it should check that the emitted event name matches the previous output, especially "Timeout" for inactivity and "LowSpace" for both storage triggers. It should also check that the generated actions table still lists tree actions before the TOA property actions.